The admin-area tests break when the site's grids are served as they actually render. They look for paging links, row commands and the update link in the raw HTML. The page HTML-encodes the quotes inside the postback script, and the update link's visible caption is "更新", not "Update". As a result, rows are never found and the update postback target comes back empty. The tests need to match the real markup so they check behaviour again.

Right now the row-finding loop asserts that `'Page$n'` appears in `p.Html` as is. `RowIndex` runs its `'Edit$n'` regex over the raw row. If the quotes inside the `__doPostBack` calls are emitted as entities, neither match succeeds, so paging fails the assertion and `int.Parse` gets an empty string. `UpdateTarget` already decodes the page, but it anchors on the English caption "Update". The grid's update link is labelled "更新", so the match comes back empty and the later postback has nothing to post to.

The fix is to decode with `WebUtility.HtmlDecode` before matching, in both the paging assertion and `RowIndex`, and to anchor `UpdateTarget` on "更新". I decode only at match time rather than changing the Browser helper's stored HTML, because other assertions compare against the raw markup. `CheckBoxName` already decodes its captured name, and the row search already decodes when it checks for the text, so both stay as they are. The lookup tests appear to be getting similar treatment, with their own caption "保存". A test should confirm that a row on a later page is reached by paging and edited through the mono-style update postback.